When a LightIntensityCurve finishes its duration, the lights jump to the raw end value of the curve and ignore maxValue. During playback the intensity is scaled by maxValue, so there is a visible step at the end. After the curve ends, the lights should hold the same scaled value the curve reached at t=1.

In Update, while timer <= duration, each light's intensity is curve(t) scaled by maxValue. Once the timer passes duration, the else branch writes curve.Evaluate(1) to every light with no scaling. There is also a stray double semicolon on that line. With a curve ending at 1 and a maxValue of 2, the light runs up toward 2 and then drops to 1 on the first frame after the end. The header comment describes this unscaled hold, so it is describing the bug rather than an intended behaviour.

The fix is to multiply the held value by maxValue, just as the in-progress branch does, and to reword the comment so it says the hold uses the same scaling. I leave the timer advancing before sampling and the loop reset as they are. A test should run past duration with maxValue 2 and a linear 0-to-1 curve. It should check that the intensity is 1 at the halfway point and stays at 2 after the end.